Picking up block loot doesn't advance loot-type quests today: the quest system never learns that a block was collected. When the inventory accepts a loot pickup, the quests should be told which block was collected, so collect/loot quest steps can progress.

Right now BlockLoot, when the player's trigger touches it, asks the InventoryCollector to take the block and count. If CollectBlock returns true it sets flyToPlayer, and Update then carries the object to the player and eventually sends DestroyLoot. Nothing tells the quest side, so a loot step can never learn that a block was picked up. The natural place to notify is inside the same accepted branch. A refused pickup leaves the loot in place to be retried, so it must not count. Notifying from Update on arrival would also work, but acceptance is the moment the inventory actually changes.

I'll send "Collected" with lootBlock to questEventsController using DontRequireReceiver, so a missing handler doesn't log errors. That field probably has to be found in Start, like Settings and Inventory, and the quest-events receiver needs a look. Tests should pin down that an accepted pickup advances a loot step once and a refused one doesn't, with no errors logged.